If the Filial lookup holds text whose part before the first '|' is not a number, the routine goes on and then fails while converting that part to an integer. Such input should be refused up front, with the usual required-field message for Filial.

Right now ValidarCampos checks only that lkpFilial.Text is not null or empty. The processing path later splits the text on '|', takes the first piece as the branch id, and the comment there says Convert.ToInt32 throws if that piece is not numeric. So a non-empty but malformed value, such as a bare name or a leading '|', passes validation and blows up mid-run, probably after the wait message is already up. The clean fix is to make validation reject that case. I'm extending the existing condition with Int32.TryParse on the same Split('|')[0] piece, reusing the CampoObrigatorio message for "Filial". I'm not wrapping the later conversion in a try/catch, which would only hide the problem after processing has started.

The comment near the conversion should then say that ValidarCampos has already refused a non-numeric id. Split on text with no '|' returns the whole string, so a plain number still passes. A test should check three cases: "12|Loja Centro" validates, "abc|x" and "|x" fail with the Filial message, and an empty value still fails.